In the client certificate popup, a couple of local variable names no longer say what they hold. The image cell in column 0 is called `dataImageCell` even though it is the row's radio button, while its neighbour is `infoImageCell`. The value used while dragging the custom scrollbar thumb is called `mousePosY`, but it is the vertical distance the cursor has moved since the drag began, not a cursor position. Please rename these so the names match their meaning, as part of the naming cleanup going on across the other forms. Behaviour must stay exactly the same.

The selection-refresh loop in this form walks every row of `clientCertDataGrid`. It takes the image cells in column 0 and column 3. If the row index equals `m_selectRow`, it sets `radio_active` and `info_active`; otherwise it sets the plain `radio` and `info` images. The column-3 cell is already named `infoImageCell`, but the column-0 cell is `dataImageCell`, which hides the fact that it is the radio indicator. Calling it `radioImageCell` makes the pair read naturally.

The scroll-thumb mouse-move handler computes `Cursor.Position.Y - m_mouseY`, which is a delta from where the drag started. The comments already say that rows are counted from the row first visible when the drag began, not from the previous move. Yet the variable is `mousePosY`, which reads as an absolute coordinate and makes the clamping and the `m_scrollFirstPlayRow + moveRow` arithmetic harder to follow. I'll rename it `dragDeltaY`. It is used in several places: the new thumb location, the sign tests that pick the scroll direction, and both divisions by `m_basicMoveY`, including the `Math.Abs` case. Every use has to change together so the method still compiles. `moveRow` already describes itself and stays as it is, which also matches the name being adopted in the routes grid's scroll code elsewhere.

I'm deliberately not touching other odd names that the code suggests, such as `m_scorllTotalHeight` or `m_scrollFirstPlayRow`. Those are fields, and they are probably referenced from more places in the file, so renaming them belongs in a separate, wider pass. Keeping this to locals keeps the change mechanical and easy to review: there are no signature changes and no public surface. I also won't restructure the duplicated up and down branches, because that would risk changing the clamping behaviour at row 0 and at `RowCount - MAX_ROW_NUM - 1`.

Since this is purely a rename, there are no new edge cases. The bounds checks, the integer division that truncates toward zero, and the snap-back on MouseUp all stay as they are. A test, or a manual check, should confirm that the selected row still shows the active radio and info images while the other rows show the inactive ones. It should also confirm that dragging the thumb by a given number of pixels still moves the first displayed row by the same whole number of steps in each direction, clamped at both ends. A clean build confirms no stray reference to the old names remains.